In the quest tutorial, the step that highlights a done quest's claim button cannot be finished by tapping the highlighted button. The highlighter shows a copy of the button, and tapping that copy does nothing to the tutorial. Our tests hide this because they end the step by hand rather than by tapping. A player who taps the highlighted claim button should move the tutorial on. The tests should build a quest slot the way the real prefab is built, claim button tutorial element included, so they catch this.

The quest page test makes its slot prefab straight from Prefabs.Create for QLQuestSlotBehaviour and passes that object to the page as _slotPrefab. Nothing sets up the slot's claim button as a tutorial target, so the highlighter has no QuestSlotClaimButton element to find in these tests. The tutorial test gets around this by calling claimStep.OnStepEnded() itself. That skips the real path, where the highlighter pulls up a copy of the widget. As far as I can tell, nothing wires a tap on that copy back to the step, so a real tap probably does nothing.

In the highlighter, right after it takes _pulledObject, I want to find a QLButton inside the copy and add a listener that calls _onClick. I use null-conditional access so a copy without a button still works. I could have left the tutorial test calling OnStepEnded, but then the bug stays hidden. So the test waits for _pulledObject to be set, invokes the copy's QLButton, and checks that the current step has changed.

To make that possible, the quest page setup takes the slot component from the prefab and reads its _buttonCollect QLButtonLoader. It adds a TutorialElementBehaviour there with Type QuestSlotClaimButton and ButtonWidget set to the button's RectTransform, then stores that element as _claimButtonTutorialElement. The prefab passed on is slot.gameObject. The done quest both tests expect now has ID 1 rather than 701. Probably the shared fixture data changes with this, and I need to check that. The quest page test should still pin down the order: the done quest first, then 703, then 702. It should also pin the questID field in the quests/collect/ request, the 300 gold gain, and the quests that are left afterwards.